The self-test code is cluttered with casts and wrappers the compiler doesn't need. Every wait condition is written as `? (object)true : null`, and the same noise shows up elsewhere. It makes the tests harder to read and copy. I'd like these spots written in the plain form across the self-test files, with no change to what any test waits for, its timeouts, or its pass/fail result.

Each `Until<object>` polling wait here takes a lambda that returns `true` when the condition holds and `null` otherwise. Examples are the text reading status check with its 15000 ms limit, the camera checks with 3000 ms, and the export file check with 5000 ms. The `(object)` cast on `true` exists only because `true` and `null` share no natural type. The lambda's return type is already fixed as object by the explicit type argument, so a target-typed conditional picks it up without the cast. The result stays a boxed `true` or `null`, and callers that test `!= null` behave exactly as before.

I'm dropping the cast rather than switching to a bool-returning helper, because that would touch `Until` and every call site's null check. The same cleanup applies to the `new Func<string>(...)` wrapper around a method group and to the `(WindowInfo)null` / `(List<...>)null` arguments to `Selection`. Those null casts are only safe if no other `Selection` constructor makes bare `null` ambiguous, which I still need to confirm. The conditional form also depends on the project's C# language version supporting target-typed conditionals, so that needs a look too. The check is that everything compiles and the self-tests pass with the same timeouts and outcomes.